The page that picks message receivers checks whether a user may see other departments by passing the bare number 280 to GetUserPermission. Permission checks across the site should name what they test, so they read clearly and stay in line with the shared permission definitions.

Today Msg_SelectReceiver's Page_Load calls u.GetUserPermission(userID, 280) and compares the result with 280. When the check passes on first load, it binds ddlUnits with "Units" as both text and value field. Nothing in the code says what 280 means. The same literal appears in the Email, Document, DocumentFlow, Resource and MobileMsg receiver pages, and the Log page uses 290, 291 and 292 the same way.

I'll use the shared enumeration in EOffice.Common. The value here is Enums.MailToOthers.DisplayDep, cast to int on both sides so the comparison stays exactly as it is now. That needs a using EOffice.Common directive in this file. I'm not adding a local constant per page, because that would just copy the same number into many places. Behaviour stays the same only if DisplayDep is 280, so a test should pin that value down and confirm the units dropdown still binds for users who have the permission.